Two problems in the grid tile control. First, when it gets a null entity it logs an error but then carries on and stores the null, which leads to later failures. Second, in borderless display a tile in alarm mode loses its border. A null entity should be rejected cleanly, and alarm tiles should keep a visible border.

When the entity passed in is null, the setter logs "new entity is null" but does not stop. It goes on to call SuspendLayout, assigns this.ent to null, and runs the rest of the layout work. Anything later that dereferences ent will probably fail less clearly than that log line suggests. Returning right after the log leaves the tile's current entity and layout as they were. That seems better than swapping in a placeholder, because the log already says the call was invalid. Since the return comes before SuspendLayout, there is no suspended layout left needing a resume.

The border logic sets BorderWidth to 0 when borderlessdisplay is true and the tile is not the focus tile, is not in an alarm zone (MyAlarmZoneIndex < 0), and is not selected. alarmMode is not part of that check, so a tile in alarm mode still goes borderless in this branch. I will add alarmMode == false to the same condition rather than handle alarm mode in a separate branch, so alarm mode is treated like the other reasons a tile keeps its border. I also need to check that the code path which restores the border runs for alarm tiles. Tests should confirm that a null entity leaves ent unchanged, and that an alarm-mode tile in borderless display keeps a nonzero BorderWidth.